Several tests pass settings such as GAME_AD_FAIL or LC_ALL to the player by setting them on the whole test process around a run, then clearing them afterwards. Tests running in parallel can pick up each other's settings. Each run's settings should reach only the player process it starts.

In this test, Polish mode sets GAME_AD_FAIL=1 with Environment.SetEnvironmentVariable, runs the player, and clears it in a finally block. Other tests do the same: a Run helper that splits "NAME=value;..." strings, and the locale test that sets LC_ALL. These are process-wide variables. While one is set, any other test starting a player in parallel inherits it. The finally also sets the variable to null rather than restoring an earlier value.

PlayerProcess already builds a ProcessStartInfo and sets GAME_SERVER through start.Environment. That is the right place for per-run settings, so I'm adding RunWith(settings, commands) there. It parses the same "NAME=value;..." format the helper used and writes each pair into start.Environment. Run becomes RunWith with an empty string. Each of these callers then makes a single RunWith call with no try/finally. Empty entries are skipped. A setting named GAME_SERVER would override the probe port, because the settings are applied after it. The existing assertions here should still pass: the toast, the unchanged coin count, and the "Podwój" label.